The admin gift popup no longer builds. Several APIs it calls have been reworked: the gem-granting call on the player state manager, the crate open popup and the gold bar reward popup. The popup still passes the old named arguments, so the gift flow (gems, crates, gold bars) is broken. It is also the popup that global gifts open. It should compile again against the current signatures and grant exactly what it granted before. Gift gems should be recorded as free, not paid, and should be saved. Each crate and gold bar reward should still show as a forced reward.

Today the popup grants gifts through three outside calls, all with named arguments. For gems it calls PlayerStateManager.AddGems with isPurchase: false and isFreeCurrency: true. For each crate unit it calls PopupManager.CrateOpenPopup.OpenCrate with Setting, IsReward, StateRewardPriority, State, OnCloseCallback and OnRewardApproved, then waits a frame. For a gold reward it calls GoldBarRewardPopup.Show with bars, IsRewarded and GoldBarEarnedFrom, then yields while the popup is active. Those parameter names no longer exist on the targets, so every one of these calls fails to compile. The usings for Bundles.Controllers, Modifiers, Providers, Sounds and Observers.Elements also look unused here. I want to check that and drop them.

The fix is to rename the arguments, not to reorder them positionally. Named arguments make the intent of each boolean readable, and a future reorder can't silently swap two flags. The crate call maps one to one: CrateSetting is the setting, ForceShow is true where IsReward was, OverrideHidePreviousPopup is false, LocationState is PlayerStateManager.State, and CloseCallBack and OverrideTrigger are null. The gold bar call becomes RewardValue with the parsed amount, ForceShow true and EarnedFrom GoldBarEarnedFrom.None. I keep the existing loop and waits as they are.

The gem call needs care because the flags don't map by name. The new signature takes isPaid and doSave. A gift is free currency, so isPaid is false, which matches the old isPurchase false and isFreeCurrency true. I pass doSave true so the grant persists right away. I still need to confirm in AddGems that this is the right save behaviour and that free and paid gems are tracked the way the old isFreeCurrency flag implied.

Other callers of these three methods probably need the same treatment, and the project should be rebuilt to find them. For testing, one case should open a gem gift and check that the gem balance rises by the parsed amount, the gems count as unpaid, and the state is saved. Another should run a crate gift with a count above one and check that one crate popup opens per unit. A third should check that a gold reward shows its popup with the right value and waits until it closes.